The SboFieldType and SboFieldSubType enum members carry Hungarian-style prefixes (sf_Alpha, sf_Numeric, st_None). These are noisy and unlike normal C# enum naming. We want plain member names such as Alpha, Numeric and None used across all the TORDENIA user-field definitions so that the code reads consistently.

Nested definition classes in this file, such as the "is waste?" field U_TORDENIA_ISWA and the production batch field U_TORDENIA_PRDB, declare const TYPE values using SboFieldType.sf_Alpha and SboFieldType.sf_Numeric, and ISWA also declares a const SUB_TYPE using SboFieldSubType.st_None. The prefixes repeat what the enum type name already says. Once the enum members are renamed, every one of these const references stops compiling. So this file, and the sibling definition files for the CMR number, due date, substitute description, 3PL exclusion and auto-generated pick list fields, all need the same mechanical rename. NAME, DESCR, SIZE and DEFAULT_VALUE stay exactly as they are.

I'm renaming the members outright rather than keeping obsolete aliases. Aliases would leave two spellings in circulation, and the rename is purely at the source level. Whether the enums' underlying numeric values stay the same still needs a look, because any code that maps these enums onto the SAP B1 SDK field types probably depends on them. A full build that also resolves every other reference to the old prefixed names is the main check. A test could confirm that the field-creation mapping still produces alpha, numeric and no-subtype fields.